The template key lookup in the client API breaks on ordinary keys. "^people[1].name" does not read the second person's name, because the path is walked on the list instead of the chosen entry. A path that reaches a plain value partway through throws instead of giving nothing. Bracket indexes with three or more digits come out wrong. "^!flag" throws when the value is not a boolean. Writing a value under a path with a missing segment stores it under the wrong name. Key lookups and writes should give the expected value or nothing, and never throw.

The resolver reads keys such as "^people[3].name". The index pattern is "[0-99]{2}|[0-99]{1}" repeated, which is just a digit class. Group 6 therefore holds only the last repetition's capture: "[12]" gives 12, but "[123]" gives 3. A plain \d+ inside the brackets keeps the same group numbers, group 6 for the key and group 4 for record properties, and captures the whole number. The property walk also casts each level with "as IDictionary" and calls ContainsKey on the result. A list or scalar partway through the path is null there and throws. For "^people[1].name" the group value is the list itself, so the walk fails on its first step.

Before walking the properties, I take the bracketed entry of a list-valued group, using the isArrayProp and rowIndex the code probably already computes from the key. An index past the end yields null, and the walk's null guard then stops cleanly. Inside the loop, a level that is not a dictionary simply has no such field; I check for that instead of throwing. For "!", comparing a dynamic to false throws at runtime when the value is a string or another non-bool. object.Equals(result, false) gives true only for a real false, and null stays true.

On the write side, when a segment is missing, newVal is added under targetProp, which is still the previous segment's name. It should go under the missing segment's own name at the current level, and targetRecord and targetProp should record that spot. A level that is not a dictionary should be skipped rather than throw on groupDict. Tests should cover these cases:
- "^people[1].name" returns the second entry's name.
- An index past the end returns null.
- "[123]" resolves to entry 123.
- A scalar partway through a path returns nothing.
- "^!x" on a string value is false, and on null or false is true.
- Writing "a.b.c" where b is missing stores the value under b.